Only the first text box bound after a Builder is constructed gets the custom spellcheck dictionary. Every text box bound later in the same build is missing it, so it flags words the custom dictionary should accept. Each spellchecked text box should get the custom dictionary.

Where a text box is set up for spellchecking, it gets the en-GB language, the context menu and the ContextMenuOpening handler. The custom dictionary block only runs while SpellcheckLexiconFileSetup is false. Judging by the old comment, that flag probably gets set on the first run, so later text boxes skip the block. They never get the lexicon Uri added to their own CustomDictionaries. That collection belongs to each text box, not to the whole build, so one setup is not enough.

I keep the flag as a gate for the first lookup. I widen the condition so the block also runs once SPELLCHECK_CUSTOM_URI is non-null. If the file was missing on the first try and no Uri was made, later boxes stay skipped, as before. I still need to check that the code inside the block does not rebuild the Uri or hit the disk in a costly way on every call. A test should bind two or more text boxes in one build and check that each has the Uri in its CustomDictionaries.